The local in the achievement init and unlock methods is named `syncroContext`, but it holds a `TaskScheduler`, not a `SynchronizationContext`. The name misleads readers about what the continuations are passed. Rename it to reflect the type, with no change in behaviour.

In both the init path and the unlock path, I capture `TaskScheduler.FromCurrentSynchronizationContext()` into a local called `syncroContext`. I then pass it as the scheduler argument to `ContinueWith`, so the "END" log line and the unlock continuation with `onComplete` run back on the captured context. The value is a `TaskScheduler`. Calling it a context invites confusion with `SynchronizationContext`, and someone might try to `Post` to it or think it is the raw context. I'll name it `scheduler` in both places so it matches the `ContinueWith` parameter it feeds.

This is only a rename of two method-local variables. Nothing outside those methods refers to them, and the try/catch structure and the continuation bodies stay as they are. There's nothing new for a test to pin down. The existing behaviour, where continuations run on the captured scheduler, should simply keep working, and a compile is the main check.